The code spells out System.Threading.Tasks.Task and System.Collections.Generic.IEnumerable in full wherever they appear. This happens in the backend client, the IBackend interface, the Coordinator and the store's Pending method. The long names clutter short, dense signatures and make them harder to scan. The wanted outcome is short type names in these signatures, with no change at all to behaviour, types or public contracts.

Right now Backend.Post, Start and Ack are declared with fully qualified Task types. The IBackend interface and Coordinator.Process and Confirm do the same, and Store.Pending returns a fully qualified IEnumerable<Record>. This is purely cosmetic. The file already imports System.Threading for CancellationTokenSource, so adding a using for System.Threading.Tasks fits the existing style. Writing aliases, or leaving some members qualified, would be inconsistent.

I add the using directive in each file that needs it. That means System.Threading.Tasks in this file and in the file with IBackend and Coordinator, and System.Collections.Generic in the store file. Then every signature uses the short names. The one risk is a name clash: if anything in the Raltetix namespace or in another imported namespace is called Task or IEnumerable, the short name could resolve to the wrong type. That probably isn't the case, but it still needs a look. The Backend implementation has to keep matching IBackend exactly, so both sides change together. No test is needed beyond the project compiling and the existing tests passing. The signatures compile to identical types, so Start still returns r.ok&&r.authorized and Ack still posts lease and state.